The property-set helpers for horizontal alignments and kilometer alignments are public, and their names are misspelled. "Defination" appears in the methods that look up and apply the property set definition, and the alignment parameter is spelled "AlignmetID". Callers have to type these typos, and searching for "Definition" misses them. The public methods should be renamed to the correct spelling, and behaviour must stay exactly the same.

The `ADD` method in this file takes an alignment id, gets the property set definition id, applies that definition to the alignment, and then writes the alignment's properties. The helper names are `GetPropertySetDefinationID` and `ApplyPropertySetDefination`, and the parameter is `AlignmetID`. The kilometer alignment class has the same pair of misspelled helpers. I fix both classes together so the two classes keep matching names.

This is only a rename. No logic changes, and the transaction wrapping and lookup bodies stay as they are. Renaming the parameter is safe unless some caller passes it by name, which I should check. The method names are a bigger risk because they are public static. I need to search the whole solution for every call to the old names, including any outside these two classes. I could keep the old names as obsolete forwarders, but this looks like internal code, so a clean rename seems better. If outside consumers exist, that choice needs another look. No new test logic is needed. The build, plus an existing or simple check that `ADD` still attaches the property set, covers it.